Comparing two hooks for equality in the Calnovia.Artikel code no longer compiles or binds reliably. The unqualified name StatikWerteTabelle is ambiguous, or resolves to the wrong thing, inside this namespace. The comparison of statics value tables should use the intended Galnelio.Statik type, so the project builds and two hooks are still compared correctly.

The equality routine compares two hook objects field by field: screw length, KlickTopVariante via Haken.Variante.Equals, and then the statics tables via a shared Equals on StatikWerteTabelle. That last name is unqualified. Inside Namespace Calnovia.Artikel it probably now resolves ambiguously, or to something other than the type in Galnelio.Statik. That could be the class's own m_StatikWerteTabelle member, a StatikWerteTabelle property, or a same-named type in another imported namespace. Elsewhere in the project a similar collision is being fixed by qualifying Data.Rail as Galnelio.Dachzeichnung.Data.Rail, so the cause is probably shared namespace reorganisation.

I could add an Imports alias, but fully qualifying the one call is local and unambiguous, and it matches the other fix. Behaviour should stay the same: the same shared Equals on the two m_StatikWerteTabelle fields. A test should check that hooks with differing statics tables compare unequal and identical ones compare equal. I should also look for other unqualified StatikWerteTabelle uses in this file.